The endpoint addresses in the app's environment configurations are fixed string literals, so the same hosts are used wherever the code runs. When this configuration code runs on a server instead of on a device, the service endpoints need to resolve the way the shared configuration library expects there, and today nothing gives them that chance. All service endpoints the app calls (gateway services, authentication, analytics, MAC and the datalab base) should go through the library's server-aware handling in the base configuration and in every environment override, so that no environment silently keeps a raw address.

Right now the base configuration class and each environment subclass return endpoint URLs as plain literals. PiwikServiceUrl, MacEndpointUrl and AnaUrl are expression-bodied virtual properties, and DatalabBaseUrl is a settable property with a literal initializer. The overrides in the production, test and acceptance configurations replace MacEndpointUrl and AnaUrl (and, in production, PiwikServiceUrl), plus KlantbeeldBaseUrl, BerichtenBaseUrl, PoortInMapperBaseUrl, PVABaseUrl, BarBaseUrl, MPOBaseUrl and KinderopvangOrganisatieBaseUrl, with their own literals. Nothing lets the shared library adjust any of them for a server context.

The library already exposes a static helper for this on its Configuration class, so I'll bring it in with a static using in each configuration file and pass every service endpoint literal through it. That keeps each property a one-liner and keeps the override structure exactly as it is. Moving the adjustment into a single point where URLs are consumed is the alternative, but the endpoints are read from many places, and wrapping at the source means no caller can forget it.

I'm wrapping only addresses the app calls as services. Links that are probably opened in a browser, such as MijnToeslagenUrl and SchattenURL, and values like AnalyticsConfig stay untouched. In the base class KlantbeeldBaseUrl and BerichtenBaseUrl are built from DatalabBaseUrl, so I wrap only DatalabBaseUrl. Wrapping the derived values too would apply the helper twice. DatalabBaseUrl is settable and its initializer runs once at construction, so a value assigned later bypasses the helper. That probably needs a look if anything sets it at runtime. Every subclass override must be wrapped as well, or that environment ends up with a raw literal while the base is adjusted. I still need to check the configuration files that aren't in this group for further overrides.

A test should cover both cases. Outside a server context, each environment's endpoint properties should equal their literals unchanged. In a server context, every service URL, including the base-derived Klantbeeld and Berichten URLs, should come out adjusted exactly once. Browser links such as SchattenURL should stay unchanged in both cases.